The grid's code reaches the data row behind a GridEXRow through an accessor with an unclear one-letter name, a(). It is used everywhere: cell-button visibility, row styling, saving and restoring the current row, selection, card layout and deleting rows. Readers cannot tell that a() returns the underlying Janus data row. It is also easy to confuse with the unrelated a() on GridEXFormatStyle that appears on the same lines. I want this accessor to have a descriptive name that says what it returns, so the code is easier to maintain. Grid behaviour must not change.

GridEXRow.a() returns the underlying Janus.Data.JanusRow. Much of the grid depends on it. Cell-button visibility in the CurrentRow mode, and in the editContainer branch, compares the a() results of the layout row and currentGridEXRow, not the wrapper objects. The Always mode hides buttons on rows whose a() is a JNSO. GetRowFormatStyle gets a() for record, group and bottom new-record rows, and the merged style then goes through GridEXFormatStyle.a(row.a()). SaveCurrentRowKind keeps a() in afe, and RestoreCurrentRowKind calls EnsureVisible and IsRowVisible on it. Selection rebuilding compares item.row against currentRow.a().

The problem is only the name. Where a() sits inside the argument to the format style's own a(), as in rowStyle.a(row.a()), the two unrelated methods look like one thing. The doc comment on SaveCurrentRowKind also has to say "currentGridEXRow.a()", which means nothing to a reader. I'm going to rename the accessor to GetJanusRow() and change every caller. That includes the editing code that adds an extra new row or deletes a row, IsItemSelectable, the card and layout-row lookups, and LayoutItem, which passes the row to JanusRowHelper.

I could add a well-named wrapper and leave a() in place, but then there are two names for one thing and callers will keep using both. A full rename is clearer, and the compiler will find any call I miss. I'll do the same in the places I'm already editing: Column.b becomes GetGroupedValue, Column.cnm becomes GetFilterRowButtonStyle, and the string-format a() overloads on the column and column set become GetHeaderFormat. I'm leaving GridEXFormatStyle.a alone. I don't yet know what it does well enough to name it, and renaming it would make this change bigger. I also need to check that GridEXRow has no other a overload that a blind replace would hit by mistake.

The semantics have to stay exactly the same. The comparisons in the CurrentRow and editContainer branches must still compare the underlying rows, because two different GridEXRow instances can wrap the same JanusRow, and button visibility depends on that match. The Always branch must keep its order: new-record and filter rows first, then the JNSO check, then true. The null checks around the calls stay where they are. I won't change control flow, only the name of the call.

The doc comment on SaveCurrentRowKind needs to use the new name. Other comments that still mention a() need a look, so they don't point to a method that no longer exists. Other files also call this accessor, so the whole project has to build before I can trust that the rename is complete. A reflection-based or string-based lookup of the old name would not break the build, so I should search for any.

Tests should lock in that nothing changes. In CurrentRow mode, a cell button must show when the layout row and the current row wrap the same JanusRow, even if they are different GridEXRow instances. In Always mode, buttons must stay hidden on a JNSO-backed row and on new-record and filter rows that aren't current. Row and group styles must still resolve through GetRowFormatStyle with the underlying row. Saving and restoring the current row kind must keep selection and the current position. Deleting a row and adding an extra bottom new row must still act on the right data row.